Switching back to the source view from another view always rebuilds the mic rows in manual layout. If auto mode is on, the user loses the auto layout and sees manual controls, such as the speaker angle picker, that should not appear. Returning to the source view should restore the layout of the current mode.

The source-view click handler re-parents _lsAngleLabel and _lsAnglePicker into perceivedViewPanelGrid at columns 0 and 1. It then calls CreateMicConfigGrid and CreateGraphControlGrid, and ends with FillManualLayout no matter what _isAuto holds. So an auto-mode user who comes back to the source view gets the manual arrangement. I gate on _isAuto instead. The angle label and picker are re-added to the perceived panel only when not in auto mode, since that placement belongs to the manual layout. The final fill calls FillAutoLayout or FillManualLayout to match the mode. The create calls keep their order because they read _isSourceView.

The same handler pattern exists in sibling pages, so they need the identical fix. Leaving one page behind would bring the bug back there. I should check whether FillAutoLayout expects the angle controls to be detached, and whether they are still parented to graphControlGrid when auto mode is active.

A test should pin down that, with auto mode on, going from graph view to source view produces the auto layout and does not add the angle picker to perceivedViewPanelGrid. It should also check that manual mode still ends up with the picker at column 1.